The tutorial test class carries leftover helpers: fixed reception and pharmacy coordinate constants and a helper that clicks a component's child button. No test appears to use them any more, and they suggest setup that no longer happens. Remove the dead code so the class is easier to read.

TutorialTests declares ReceptionX, ReceptionY, PharmacyX and PharmacyY, plus a static Click helper that finds a Button in a component's children and invokes its onClick. The tests drive the tutorial through Tap, which calls TutorialActionManager.FrameTargetTapped, and check progress with AssertAt. I believe nothing in the class references the coordinates or Click now, probably because the tests stopped placing rooms or pressing UI buttons directly. I still need to search the class before deleting, since these are private to it.

I remove both rather than marking them obsolete or commenting them out. Unused helpers in test code invite copying stale patterns, and the compiler will flag any missed reference at once. Tap, AssertAt and the Tutorials and Research accessors stay as they are. Nothing new needs testing. The existing tutorial tests should compile and behave as before, which shows the deleted members were unused.